On the node info page, the title and the node form appear on the first load but are gone after any postback. Clicking a toolbar button, for example, brings the page back without its title area and without the form. The toolbar's client-side handlers can also break after a postback, because the script they call is no longer on the page. The title, the form and the script the toolbar needs should be present on every request, postbacks included, while the toolbar and tree keep their current behaviour.

OnLoad currently does all of its setup inside the !IsPostBack check. That covers the header title, SetPageTitle, SetToolBoxProperties, InitTree and InitForm. It assumes view state will bring everything back on a postback. That holds for the toolbar and tree, but probably not for the title controls and the form, which are likely added to the page dynamically. Dynamic controls are not re-created from view state, so they vanish on postback. OnPreRender has the same kind of problem: it registers the NodeInfoScript block only when !IsPostBack. The OnClientClick handlers that SetToolBoxProperties sets do come back from view state, but the functions they call are then missing from the page.

I'll lift textBuffer, user and node out of the conditional and call SetPageTitle and InitForm on every request, before the first-load branch. The header title, toolbar setup and tree stay first-load only, and the toolbar must still run before InitTree. In OnPreRender I'll drop the IsPostBack check and keep only the IsClientScriptBlockRegistered guard, so the script is written once per response. I'm not moving everything out of the conditional, because rebuilding the toolbar and tree on each postback would duplicate work that view state already does. It could also upset the ordering with AddMOButtonMenu.

Since InitForm now runs during postbacks too, I still need to check that it doesn't overwrite values the user posted back. I also need to check that it adds controls with stable IDs, so their events still fire. The class doc comment and the script comment need to describe the new behaviour. A test should do a postback and confirm that the title, the form and the script block are all present, with the toolbar and tree still intact.